The mobile app compares response states using several different spellings of the same result: SUCCESS in some places, Ok in others, plus separate names for the error states. The adapters and activities should all check the one shared set of response state names, so every screen enables delete and reacts to success and failure the same way.

This adapter enables imgDeleteZonePartition and attaches its click handler only when LastResponseState equals ResponseStateEnum.SUCCESS. Other screens check a differently spelled success member, Ok. The error branches elsewhere also use other names, DESERIALIZE_DATA_INVALID_DATA and COMMUNICATION_ERROR. The enum is moving to one set of names: OK, IncomingDataError and CommunicationError. Any comparison that still uses an old member will fail to compile, or it will compare against a value that is never set.

The fix here is a plain rename to ResponseStateEnum.OK in both places: the Enabled assignment and the guard that attaches the handler only when convertView is null. The logic stays as it is, including the tag-based position lookup for recycled views. I also need to update the activity that builds this adapter, the notification-channel adapter and the save handler, and probably any other callers. A test should confirm that delete is enabled and clickable after an OK load and disabled after an error state.